The Player_Control field that turns the bear's input on and off has the opaque name `d2`, which says nothing about its purpose. It needs a descriptive name so that level-reset and stage code reads clearly and the field is harder to misuse.

In LevelResetter, pressing Escape moves `movingObject` back to (-1276, 0, 0), repositions "rt", and sets the Bear's `Player_Control.d2` to 0. The two stage handlers also write `d2` when `stage == 0`: one sets it to 1 alongside the move to (-2276, 0, 0), and the other sets it to 0 alongside the move to (963, 575, 0). From this I read `d2` as a switch for whether the player can control the bear. That is an inference, and I still need to check it against how Player_Control actually reads the field. I am renaming it to `controlEnabled` and keeping it an int holding 0 or 1. A bool might be tidier, but switching the type would change every comparison in Player_Control and any other readers, and this pass is meant to be rename-only. The same effort is renaming `Saver.v()` to `SaveProgress()` in Dobicha and Miod.

Because the field is public, every reference in the project has to be updated together, or the build breaks. That probably includes Player_Control itself and any other scripts that toggle it. The field might also be serialized in a scene or prefab, and a renamed field loses its stored value unless it keeps the old name through FormerlySerializedAs. A test should confirm that Escape and both stage-0 paths still set the flag to the same 0 or 1 values, and that the bear still freezes and unfreezes as it did before.